Two problems appear on the production result detail. First, when an item is entered on the last material line, the line's account classification is copied from the line above, or blanked on the first line, instead of coming from the chosen item. Lines for different kinds of items therefore end up with the wrong account. Second, the use-result pick dialog opened from a line's document-date range does not start with the correct period. It should open six months before the header's from-date and run to its to-date, and it should not fail on the date format.

When an item is picked on the last row, the handler builds a list of values and a list of column names. It starts from the item's own fields, and those already include ACCT_FG. It then adds warehouse and location taken from the row above, and it also adds ACCT_FG again, read from the previous row through CL("ACCT_FG"). The same column therefore appears twice, and the value from the row above probably wins over the item's. When there is no row above, emptyCols lists ACCT_FG for the last row, so the account is probably blanked even though the item supplied one. Warehouse and location really belong to the line's position in the grid. The account, though, is a property of the item, and carrying it from a neighbouring line is the bug.

I want to keep the carry-over of BASELOC_FG, BASELOC_CD, the base location name, LOC_CD, the location name and the cleared LOT_NB. ACCT_FG comes out of both the carried values and the empty-column list for the last row, so it always takes the item's value. Setting ACCT_FG again after the carry-over would also work, but it would leave the duplicate column in the list. Taking it out of the carried set is cleaner and matches the comment, which only talks about warehouse and location.

For the pick dialog, OpenDialog currently receives oDOC_DT.AControl.Text and BControl.Text, which are display strings. The dialog parses the from-date with Substring on a yyyyMMdd layout, and the comment there warns that anything else misparses or throws. A slash-formatted display string breaks that. I should pass the date control's AControlText and BControlText values instead, which probably give the unformatted date, so the dialog's parsing matches. The dialog also needs to write its start date as yyyyMMdd and not as a culture short date, and its comment needs to say so.

A test on the EvneVan company should open a header, add a semi-product line and open the use-result help. It should assert that the dialog shows 2026/06/01~2026/12/31, that selecting a second row is refused with the one-item message, and that the chosen result fills CUST_NB, warehouse, location, lot and quantity. It should also check that a last line keeps its item's account and does not take the previous line's account.